When a product family is built with several sizes, the connector holders do not move with the size. Their place parameters (concLocR, concLocTheta, concLocPhi, concDirTheta and concDirPhi, numbered 1, 2, … when a family has more than one connector) stay at whatever the holder family defaults to. Every type then shows its connectors in the wrong spot or pointing the wrong way. The family document and each newly created type should carry the connector places taken from the model's connection points for that size, numbered the same way the static builder numbers them, so that pipes attach where the product actually has its openings.

Today the family document transaction only calls setConnectorRadii with the size parameters. When a new type is made, the loop over the model sets the type's values and then hands off to setParamsFamilySymbol. Neither path touches the holders' place parameters. Radii follow the size, but location and direction do not. The static builder already fills these parameters from its connection points. This parametric path simply never does, and that gap is the problem.

I want one routine that takes an ordered list of CRevFamilyConnector and a setter. For each connector it converts with convertToMagiConnector and writes the five values. ConLocR is in millimetres, so it needs dividing by 304.8 to get Revit's internal feet. The angles pass through unchanged. The suffix is the one-based index when there is more than one connector, and empty otherwise. Going through convertToMagiConnector keeps the spherical maths identical to the static builder's, so I do not re-derive it. Passing a setter lets the same loop serve both targets. In the family document the setter goes through FamilyManager.get_Parameter and Set. On a new FamilySymbol it goes through LookupParameter. The alternative is two nearly identical loops that could drift apart.

For the family document, m_productFamily.rfaConnectors is the natural source, since it already describes the holders. For a new type I need the connectors of the size just selected. I will build them from the model's connection points, walking Module1.gpp and Module1.gox. I skip any point that connMgr.connectorExist rejects or that m_productFamily.skipConnector rejects, so the list matches the holders the family actually has. Positions come from CQmrConnectionPoint.position in millimetres and are converted to feet. The direction is normalised. The list is then sorted with CRevFamilyConnector.sortByTypeId. The order decides the numeric suffix, so it must match the order in which the holders were numbered. I should check that rfaConnectors uses the same sort.

For edge cases: a parameter that does not exist is skipped quietly. Older holder families, or a family without these parameters, should not fail. When qm is null there is no model, so the symbol step is skipped. If the model has a different number of kept connectors than the family, the suffixes would disagree. Filtering with the same existence and skip checks is what guards against that. Nearby, the connector flow parameters in the gas device family and the piping family are also being put right. Flow now goes on RBS_PIPE_FLOW_PARAM, direction on RBS_PIPE_FLOW_DIRECTION_PARAM and configuration on RBS_PIPE_FLOW_CONFIGURATION_PARAM. That sits alongside this work but does not depend on it.

A test should build a family with two connectors and two sizes. It should check that each type gets concLocR1/concLocR2 and the angle parameters, that concLocR is in feet, and that the values differ per size as the model dictates. A second case with a single connector should check that the names have no suffix. A third should check that a skipped connector neither shifts the numbering nor raises an error, and that a holder missing one of the parameters is tolerated.